The test helpers can only click through Mono's file dialogs while a file path is being chosen. A new test needs to confirm the print dialog that opens when Imprimir is pressed in the print preview, so that it can check the pages go to the printer. Confirming any Mono dialog should be a shared helper that every test can use.

Right now the HerramientasTests helper `Elegir` does two jobs. It sets the file name on the FileDialog, and it starts a 100 ms Timer. On each tick the timer finds the open forms whose type name is "DialogForm" and clicks their AcceptButton. It also runs the optional `paso` action, and it wraps `Dialogos.Responder(accion)`. The timer logic has nothing to do with files, but it is private to that class. The print test in ArreglosTests needs the same logic to get past the print dialog that Mono shows, and I don't want to copy it there.

So I am moving the timer loop into the Dialogos module as a public `Aceptar(accion, paso)`. It still returns the MessageBox texts that `Responder` collects. `Elegir` keeps only its own job, setting the FileName, and then calls `Aceptar`. The timer has to stop in the Finally block, so a failing action does not leave it firing during later tests. `paso` stays optional and may be Nothing. The print test should check that `Aceptar` returns no messages and that every PrintPage reports `IsPreview` as False.